Un-grouping a group that sits in a layer other than the current one goes wrong. The member shapes get added back to the group's own layer, but the emptied group stays behind there too. Un-group should leave only the members in the group's layer, whichever layer is current.

The cmdGeometriesUnGroup_Click handler takes surface.Layers.FirstSelected as an esgGroup and finds its parent layer, layParent. It adds each member to that layer, clears grpSelected._Graphics, and then removes the group from surface.Layers.CurrentLayer. The old comment already says the group only disappears when the parent layer and the current layer are the same. A click can select a graphic in any visible layer, so the two often differ. When they do, Remove on the current layer probably does nothing, and the parent layer keeps an empty group next to the members.

The fix is to remove the group from layParent, the same layer the members went into, and to rewrite the comment to match. I will not make ungrouping switch the current layer, because ungrouping should not change which layer is current. A test puts a group of two lines on the first layer, adds a second layer and makes it current, selects the group, and clicks the menu item. The first layer should then hold exactly two items, both esgLine.